The shop-to-altar test covers very little: it buys one silver box, opens it, and finds "a" gems button anywhere in the scene. It never opens the guaranteed offer, never checks that the offer tab appears, and never reaches the hero unlock that a new player's second box grants. Extend it so the shop, altar and hero-profile flow a real player goes through is covered end to end. Opening a hero from the unlock popup and pressing back should return to the altar, then to the shop. The gems buttons should show their price inside the shop.

Today the test sets gems to 10, fails a silver purchase, then sets 100 and buys one silver box, expecting 50 gems left on both the game's profile copy and the kept one. It opens that single box on the altar by faking a drag onto the end collider and compares items and tokens between the two copies. It then picks up a gems button with FindObjectOfType, so it never checks that the button sits in the shop's gems grid. The guaranteed offer, the offer tab, and the unlock of a new player's second box are never touched.

First I check the guaranteed item. The shop item controller always looks up Content.Boxes by the item's box_id. A guaranteed item probably has no usable box_id, so that lookup likely fails. I'll make the controller set the cost text first. For a guaranteed item it then reads the player's guaranteed_box and takes the image and localized name from Content.GuaranteedBoxes, returning before the regular box lookup. The test clicks SHOP_GUARANTEED, expects the item panel to be active, and expects the cost text to equal the cost of the player's current tier. It also asserts that a SHOP_OFFER button is among the shop buttons.

Next, I buy two silver boxes in a loop and wait each time until the kept gacha count is exactly boxes + i. Waiting for "more than" could let two purchases overlap unnoticed. The balance should end at 0. I open both boxes in a loop. After each one I re-read PlayerProfile.Instance.data, because the menu probably asks for the profile again once rewards are taken, so the old reference may be stale. After the first box I click the gacha panel to dismiss its rewards before dragging the second. Which hero unlocks comes from the content's UnlockOrder entry with throws == 2. The test asserts that hero is at level 1 and that the new-hero panel is active, instead of hard-coding a name.

Navigation needs work. The unlock panel needs view-now and view-later buttons wired to the gacha controller in the host setup. PanelHeaderManager keeps only a single back target, so going shop, altar, hero profile loses the way back after one level. I'll replace that target with a stack. SetCurrentPanel pushes the panel it leaves, unless that panel is the one being opened. The back button pops. Selecting a header button unwinds the whole stack. SetBackButtonTarget keeps its meaning: null clears the stack, and any other panel replaces the top entry. The test taps view-now, checks the profile shows the unlocked hero, taps back to land on the gacha panel, and taps back again for the shop.

The hero profile probably needs the menu's 3D camera, so the host has to build it. Character prefabs also need their effect data and a body renderer so showing a hero doesn't fail on empty fields. The rewards leaving the screen need a tween whose finish calls the controller's TokensReceived.

Last, the gems buttons should be built inside the shop's gems grid, one per SKU, and the test takes the first one from there. IAPManager currently waits only for content. It should also wait for the profile to load before asking the store, so the price label is filled. The test asserts the label reads "$0.01 USD" and keeps the existing amount check against the GEMS_SMALL bundle.